Open positions loaded from DMA messages lose their guaranteed-stop flag and their trailing-stop settings. Every stop therefore shows as "Normal" and trailing distance as zero. Amending a position then starts from wrong values and can silently drop a guaranteed or trailing stop. Positions should carry these settings as the message reports them.

The parser that fills an entry from a FIX message reads the price, the stop and limit levels, the currency and the auto-roll flag, and sets the channel to "DMA". It never reads the guaranteed-stop flag or the trailing distance and step, so the position model has nothing to report. The model is getting settable GuaranteedStop, TrailingDistance and TrailingStep properties. TrailingStop is derived from a distance above zero, and StopType and TrailingStopDistance are computed from these values. The new amend ticket copies the values from the position, so the parser has to supply them.

I'll use the same patterns as the neighbouring fields. The flag counts as true only when the message holds "Y", the same way AutoRoll is read, and the numbers go through the existing Number helper. A missing tag should probably give false or zero, but I still need to check how Number handles an absent tag. A test should parse messages with and without these tags. It should check StopType, TrailingStop and TrailingStopDistance, and that a stop that is not guaranteed, with no trailing tags, still reads "Normal".